The act-detection code for players is hard to read because several names say the wrong thing. The boss table is keyed by prefab name, yet the loop variable and the name looked up from a VBlood prefab are both called `guid`. The act that `PlayerActMode` picks is called `final2`, which is easily confused with the "final boss" flag nearby. The comment on `OfUser` also describes `Opened` as a count of finals, which is not what it holds. Please make the names and the comment match what the code does. Behaviour must stay exactly the same.

`Bosses` is a dictionary keyed by prefab-name strings. `OfUser` looks it up with the string that `_PrefabLookupMap.TryGetName` returns, and the strongest-boss helper fills a `Dictionary<int, string>` from those same keys. Calling the key `guid` suggests a `PrefabGUID` or a hash, but it is text. The name matters most in the fallback branch, where the name falls back to `v.GuidHash.ToString()`: there a real GUID hash and a variable named `guid` sit on the same line and mean different things. I'll use `key` for the dictionary loop and `prefabName` for the looked-up name. That keeps the null check, the `Bosses.TryGetValue` lookup, the case-insensitive `Finals` comparison and the fallback unchanged, and only makes them say what they hold.

`final2` is the act that `ActLogic.Of` returns for the configured `Settings.PlayerActMode`, given the act from kills and the current level. Inside the loop, `final` already means "this kill is the act's final boss", so `final2` reads as a second version of that flag. I'll call it `actByMode`. It goes into the first field of `PlayerAct` and into the `ByLevel` comparison against `byVBlood`. The comparison stays `!=`, so `ByLevel` is still true only when the mode changes the answer.

The comment above `OfUser` says `Opened` counts finals among the kills. As I read the code that sets `opened`, it keeps the highest act below 4 whose final boss appears among the kills. That is a maximum act, not a count. I'll reword that one sentence and leave the notes about `Level` and `ByLevel` as they are. Other files get the same kind of clean-up at the same time, but nothing here depends on them.

Nothing compiled changes, so a test should pin down that the results are the same as before. For a fixed set of kills and a fixed level, `OfUser` should still return the same `Act`, `Boss`, `Opened` and `ByLevel`. That includes a VBlood missing from `Bosses`, which gets its act from its level, and one whose name lookup fails, which shows the raw hash. Existing tests of `ActLogic.ByVBlood` and `ActLogic.Of` should pass without edits.